On Mono, a dialog handler in these UI tests only works if it is wrapped so it runs after the timer tick. Without the wrapper, any message box the handler opens gets no handler, and the test hangs or fails. Forgetting the wrapper is easy. Reading a message box's text is also duplicated in a test-local module. Handlers should just work unwrapped, and reading message text should be a shared test helper.

Right now the test file calls `Later` around every handler that opens another modal window, such as the `frmParametri` handler that clicks Save and the `frmServizio` handler that clicks `cmdSalva`. `Later` and `Message` live in a `Dialogs` module inside the `InvioTest` file. `Later` exists because Mono does not fire the timer again while its tick is still running. A modal opened inside the handler would therefore never be seen. `Later` wraps the handler in `f.BeginInvoke`, so the tick returns first.

That is a rule each test author has to remember. So I want `Sample.OnDialog` itself to run every handler after the tick. That part of `Sample` still needs a look so it actually defers. Once it does, the wrappers go away here and in `InvioTest`.

`Message` belongs in `Sample` next to `Texts`, which already reads the same private `msgbox_text` field. `Texts` can then build on `Message` instead of repeating the reflection. The module version of `Message` calls `GetValue` directly. On a form without that field, it would throw on the missing `FieldInfo` rather than return no text. The shared version should tolerate that case, as `Texts` already did. The callers here change to `Sample.Message`.

Deferring handlers that never open a modal should be harmless. The tests themselves should pin down that the nested MsgBox handler still fires. They should also check that `refused` captures both the message text and the `HTTP_PORT` value read back from the ini.